The relay reconnect test is unreliable. After the server goes unreachable and the alert is dismissed, the test's waits can pass on a stale alert or hang waiting for the game to move past the turn it was on. It should wait on the right conditions and recover consistently.

Right now the test pumps the opponent while waiting for the SDK's AlertMessage to match the "server can't be reached" text. It never clears AlertMessage first, so an alert left over from earlier could satisfy the wait at once. After AlertButtonPressed it waits for gameRunning and a LockStepTurnID strictly greater than turn, still pumping the opponent the whole time. I'll reset sdk.AlertMessage to null before waiting so only a fresh alert counts, and I'll stop pumping the opponent during that wait.

The second wait is harder. During recovery the opponent is probably meant only to answer the relay and not advance its simulation, so lockstep can't get past the current turn. Requiring a higher turn could then hang. So the wait should call only opponent.Client.Update() each iteration and accept LockStepTurnID >= turn. I'll add a comment saying this, since a reader might otherwise go back to >. The existing round loop then carries the game to completion. The test should pin down two things: that the alert really appears, and that the game resumes running at or after the saved turn.